The network settings page has no working way to edit the domain account that directory searches and the embedded devices' agents sign in with, to test it against those agents, or to show a job type's charge code. The controller part for this is compiled out. Administrators need it available.

The controller's domain-authentication edit action, its extra services and the GetModel helper sit behind NETWORK_SETTINGS_OTHER_VERSION. They depend on members the NetworkSettings model lacks: a charge code filled from ISettingsService.GetChargeCode, and a domain account handed to IEmbeddedService.TestAndResetAllEmbeddedAgents. Today the model keeps the domain account only in DirectorySettings, which holds DomainUsername and DomainPassword. So I add ChargebackCodes and a DomainAuthentication property to the model and drop the conditional compilation.

I make DomainAuthentication a getter that builds a DomainInformation from DirectorySettings, rather than a second stored copy, so the two cannot drift. When DirectorySettings is null, both fields fall back to empty strings rather than null. ChargebackCodes is a job type's code and does not belong with the saved settings, so it gets XmlIgnore. Being get-only, DomainAuthentication is probably skipped by the serializer as well, but that needs checking. Tests should cover three things: the null case, values mirroring DirectorySettings, and the charge code never reaching the saved settings.